While the player drags a block in battle, the tower's block status is not refreshed each frame. Block state should stay current during a drag, just as the time and skill values do, so that what the player sees and what the rules resolve agree.

During a drag, `_Dragging_Update` ticks `RoundTimeController`: it updates the drag time, the eliminate skill value and the eliminate skill duration. It never asks `FSTowerController` to handle block status. Any block state that depends on this per-frame check (probably things like bomb timers or blocked cells) is therefore only resolved outside the drag. I want `HandleBlockStatus` called at the top of the drag update, ahead of the timing calls, so block state is current before time and skills advance. I'd rather call the tower controller's existing handler than copy its logic into the battle controller. I still need to check that `HandleBlockStatus` is cheap and idempotent enough to run every frame.

In the same file, `GoToReady` calls `BaseSingleton<GameManager>.GetInstance().EndBattle()`. I'll write it as `GameManager.GetInstance()` to match the new combat and battle test rigs, which use that form. The rigs build the battle scene and drive frames, so a test should drag and check that block status is handled during the drag.